The mesh debug drawing crashes on any mesh that has no tangent data, because it always draws the green tangent lines. It should skip the tangents when there are none and still draw the normals, so tangent-less meshes can be inspected.

In the debug-draw loop over faces, each face's normals are drawn first, as lines from every vertex out along the normal scaled by 5.0f. The color is then switched to green and the same is done with Tangents, indexed by face.Normal. That tangent block has no guard. When a mesh has no Tangents array, probably because tangents were never computed for it, the indexing throws a null reference and the whole debug render fails, normals included.

The smallest fix is to wrap the tangent drawing, color call included, in a check that Tangents is not null. Everything stays inside the existing glBegin/glEnd pair, and the white color is still reset afterward. I considered computing tangents on demand or making callers always supply them. Both are heavier than a debug view needs. I will not guard against an array that is shorter than the normal indices, since that would be a separate data bug. A test should draw the debug view of a mesh with null Tangents without throwing, and should check that tangents are still drawn when they are present.